When the download view reloads its saved resource-pack state, packs that were added earlier in the same session show up twice. The foreground pack list gets duplicate entries, and the background download list gets a second copy of each unfinished pack, so the same pack may be fetched twice. This happens in particular when no saved state file has been read. Rebuilding should only cover packs that were actually read back from the saved data. Packs added during the current run already have their entries and should be left alone.

There are two loaders, and each works in two steps. The foreground one opens the saved cause data, deserializes it with a BinaryFormatter into Class_BGDLManageObject.OFGResourcePackManage.ResourcePackList, and closes the stream. The background one deserializes SBGResourcePackList the same way. After that, each loader walks the list it holds and builds things from it. The foreground loader calls LoadResourcePackD for every entry in DResourcePackList and LoadResourcePackF for every entry in FResourcePackList. The background loader selects the packs in SBGResourcePackList whose BResourcePackFinish_Status is false and adds a new Class_BGMResourcePack to MBGResourcePackList for each one, copying the id, version, child list and status flags.

The problem is where those walks sit. The deserialization is inside a block that only runs when the saved data is read, probably when the file exists. The loops sit outside that block, so they run whether or not anything was read. If nothing was read, the lists still hold whatever the current run has put there. Packs added in this session already have their controls and their MBGResourcePackList entries from the moment they were added. Walking the lists again creates a second control for each of them and a second download entry. For the background side that is worse than a cosmetic duplicate, because MBGResourcePackList drives the downloads, and a doubled entry probably means the same children get requested twice.

My fix is to move each walk inside the block that reads the data, right after the stream is closed. Then the rebuild only happens for data that was just deserialized. I am adding a short comment in each place saying that only the read-in packs get built and that packs added this run already exist. One alternative is to keep the loops outside and skip packs that already have a control or an MBG entry, matching by StrResourcePack_Id. That would need a lookup into the UI collections and into MBGResourcePackList, with care around version. It would also hide the real cause, which is that the loops have no business running when nothing was loaded. Tying the rebuild to the read is smaller and says what is meant.

One edge case still needs a look. When the file is read, deserialization replaces the whole list. If packs had been added earlier in the same run and the loader runs again with the file present, their existing controls stay and the loop builds new ones from the file contents. Whether that can happen depends on when these loaders are called, and I want to check the callers. The failure paths stay as they are. The foreground loader has a bare catch and the background one catches Exception error. A failure during deserialization now also skips the rebuild, which is the right outcome, since there is nothing valid to build from.

A related guard is going in on the download side. A resource child whose BDownLoad_Finish is already true, because Compatible completed it, no longer gets a file stream created. Without that, an entry rebuilt from saved data could still try to re-download a finished child. It is independent of this fix, but both aim at not fetching the same thing twice.

For tests, I want one run where packs are added during the session and the loaders then run with no saved file. The control count and MBGResourcePackList count should be unchanged. A second run with a saved file should produce exactly one control per saved D and F pack. It should also produce one MBG entry per saved pack whose finish status is false, and none for finished packs.